When a test opens the Game scene, it has only a camera, so no level can be played or checked. A level needs a board of 100-unit cells, a falling character piece, the hint on cells where the piece would make the target, and the merge animation that shows the combined character. It also needs the pinyin bubble that pops up after a merge. Each of these should match what the game scripts expect. Then tests can drive a level by keys and pointer and assert on the positions, texts and scores that play produces.

The Game scene's BuildGame does nothing today beyond creating the camera. GameLevel instantiates a character tile for every cell and piece, a position tip wherever a hint applies, and a combine animation for every merge. GameManager hands merges to a PinyinManager. So the prefabs these scripts need must be built in code, like the input objects just above. I am giving each its own builder in the Scenes partial class rather than inlining it in BuildGame. BuildGame is already long with board, manager, target and UI wiring, and a variant scene can probably reuse the same tile and animations.

The tile is the subtle part. WordObject drives a backside sprite, a block sprite, a TextMesh, an animator and a SortingGroup, all sized to one 100-unit cell. The backside starts disabled. The falling piece's highlight sets the block's alpha directly. If the SpriteAlphaGroup also listed the block, the two would fight. So the group covers only the backside and the text.

The combine animation has a master and elements, each a TextMesh with its own SortingGroup. The elements move onto the first part. The master's "Combine" clip needs an event at 0.5 that calls SetTargetText; otherwise the merged character would never show its result text. The position tip is a sprite with a "PositionTip" animation. For pinyin, the bubble prefab is stored inactive, because PinyinManager activates each copy it spawns. An active template would sit visible at the origin. I register it through Prefab so it stays out of the scene hierarchy, and I return the manager so BuildGame can assign it to GameManager.pinyinManager.

Tests should pin down visible outcomes. On level 1, after the first piece drops, a PositionTip clone appears at (-50, -450). A 木 beside 木 puts a CombineMaster clone on the merge cell and a PinyinBubble reading "lín" above it. The chained 森 then falls to row 0, at local y 0. Those checks cover the tile wiring, the animation event that sets the result text, and the bubble activation together.